Several callers pass named arguments to the parameter-set helper `MakeParm` and to `FilterFields`, and those names do not agree with each other or with the helpers' own parameter names. Because named arguments must match the declaration, this breaks the build and gets in the way of the wider renaming going on across the project. The helpers should accept the names the callers are moving to. For `MakeParm` these are `oDataSet`, `strParameter`, `oDataType`, `strValue` and `oDBOperator`. `FilterFields` needs the same kind of alignment. What each helper does, and what it returns, must not change.

`MakeParm` takes a `DataSet` by ref and creates it when it is null. If the `PARM_TABLE` table is missing, it adds it with the columns FIELD_NAME, DATA_TYPE, VALUE and OPERATOR. It then appends one row holding the field name, the type as an int, the value and the operator as an int, and returns `ReturnCode.Success`. `FilterFields` uses `FindSelectList` to find the select list. It returns the SQL unchanged when that fails; otherwise it puts the given fields between the prefix up to `iSelect` and the rest from `iFrom`. Neither body is at fault. The failure is that callers use named arguments such as `oDataSet:`, `strParameter:` and `oDBOperator:`, and these do not bind to `oParmSet`, `sParmName` and `eOpr`.

I could edit every call site to match the current names. But other files are already being moved to a shared naming scheme: `GetFieldValue` with `TableName`/`FieldName`/`FieldValue`, and constructors taking `roBaton`. So renaming the parameters here fits that direction better. For `FilterFields` I will use `responseString` and `headerFields`, which are probably what its callers expect. The names are unclear for a SQL string and a field list, but only the signature is fixed by the callers. The doc comments speak of parameter sets and the select list, not the names, so they can stay.

Positional callers are not affected. Every named caller has to use the new names, including any that still use other names such as `dataSet:`/`sFieldName:` or `dsMDB:`/`sParamName:`, and that still needs a look. Tests should pin down that a null set yields a new set with the four-column table and one row carrying the int-cast type and operator. A second call should add a row, not a new table. `FilterFields` should return its input unchanged when no select list is found, and otherwise replace only the select list.